The challan reference number shown for a student currently strings together the fee receipt codes of every challan in the database, not only that student's. It should list only the receipt codes of challans belonging to the given student, joined with "/".

ChallanRefNo returns null when there is no object space or the student is null. Otherwise it calls objSpace.GetObjects<Challan>() with no criteria and appends every challan's FeeReceiptCode into sResult, separated by "/". So for any student the result is the receipt codes of all challans in the database, which is wrong and grows with the data. The fix is to filter the query by the student. Challan refers to the student through StudentName, so I pass CriteriaOperator.Parse("StudentName = ?", IssuedStudent) to GetObjects. Filtering in the query is better than loading everything and filtering in the loop, because only the matching rows come back.

The null checks stay ahead of the query, so the criteria never gets a null student. A student with no challans still gets an empty string. The summary comment needs to say "the student's challans". A test should cover two students, each with their own challans, and confirm that each result holds only that student's codes, in the "A1/B2" form, and is empty when the student has no challans. I also need to check that StudentName really is the Challan property that references StudentSection.